When search-as-type filtering applies or clears a filter, rows that the program hid earlier through Rows[i].Visible stay hidden even when they match the search text. The built-in filter should show every matching row, and clearing it should show all rows, whoever hid them. This matters for samples like "Custom Search-as-Type" that hide rows themselves and then hand over to the built-in filter.

Today the filter loop sets each row with fGrid.SetRowVisibleFiltered(rowIndex, match). When FilterKeepCurRow is set and the row is the current row, match is forced to true. Clearing the filter calls the same method with true for every row up to fRowCount. Going by its name, that method probably only toggles a filter-specific hidden state and leaves the row's own Visible flag alone. A row the program hid with Rows[1].Visible = false therefore stays invisible after a match, and the current row cannot move onto it.

I will call fGrid.SetRowVisible instead in both places, so the filter's result becomes the row's actual visibility. I still need to check whether SetRowVisibleFiltered has any other callers or whether it can go. A test should hide the "abd" row through Rows[1].Visible, switch to iGSearchAsTypeMode.Filter with SearchText "ab", press Down, and expect CurRow.Index to be 1.